In the running game, the far props and the curved road tiles end up in the wrong places. Each far prop should sit one prop's depth ahead of the previous one along z, in a single line. Each new curved tile should continue from the last tile instead of appearing far below the road. The current checks only count these objects, so bad placement goes unnoticed.

Right now this test only asserts, for these objects, that exactly 3 FarProp transforms exist and that there are at least 3 StraightTile and 4 CurvedTile transforms. A spawner that stacks its props on one spot, spaces them arbitrarily, or drops a curved tile well below the road still passes. The cause is probably in the spawning code, which likely works out the next position from something other than the end of the last placed piece. That still needs a look, and the fix belongs there. The test then has to pin the placement down rather than the count.

For the props, I sort the FarProp positions by z and keep the count of 3. I require x to be 12 for every prop after the first, because the first may be placed differently. I also require each gap in z to fall between 1 and 1.2, which allows a small tolerance around one prop's depth. For the tiles, I wait up to 6 seconds and assert that no CurvedTile ever drops below y of -10. Until returns false only if that never happens, so this also covers tiles spawned after the first batch.